The volume properties on AudioManager are misspelled: both the public properties and their backing fields say "Vloume" instead of "Volume". Every caller has to repeat the typo, including the main menu sliders and the framework tests, and the misspelling makes the API easy to mistype and awkward to search for. The menu panel's two slider-visibility flags also have vague names ("音量条" and "音量条2") that don't say which slider each one controls. Please correct the spelling and make those names clear. Behaviour must stay exactly the same.

AudioManager keeps two private floats, _mBGM_Vloume and _mSFX_Vloume. They are loaded from PlayerPrefs in Awake with a default of 1, and each is exposed through a property whose setter goes through F_保存音量 with its own key. LateUpdate sets every AudioSource to one of the two values, based on whether its GameObject name contains "BGM". The fix is purely a rename to _mBGM_Volume, _mSFX_Volume, _BGM_Volume and _SFX_Volume. The PlayerPrefs keys _Key_BGM and _Key_SFX stay as they are, so volumes players have already saved still load.

I am renaming instead of adding correctly spelled aliases beside the old names. Two names for one value would leave the typo around indefinitely, and the callers are few enough to update together. The sliders feed the public setters, so Panel_MainMenu's F_Slider_BGM and F_Slider_SFX need the new names. So does Panel_MainMenu_Main's initial assignment of the slider values. While in that panel, I'll rename _是否显示音量条 and _是否显示音量条2 to _是否显示BGM音量条 and _是否显示SFX音量条 so each flag names its slider. Toggle behaviour is unchanged, and so is the reset to hidden at the end of Start. Other scripts may still reference the old property names, so I'll search the whole project; anything I miss would fail to compile, not misbehave quietly.

FrameworkTests asserts the BGM and SFX volumes after the button clicks, and that only needs the renamed accessors. Its existing checks on the BGM and SFX values, the slider value and _AudioS_BGM.volume should pass unchanged. That confirms the rename altered no behaviour.